When an upload is started, the upload runs on a background thread and changes the upload form's controls directly from that thread: the progress bar, the preview picture and probably the file-name label. These controls should only ever be touched on the thread that shows the form.

Retry for a missing file is also not reliable. If a picture cannot be found and the user chooses Retry after putting the file back, that file should be prepared again and sent. The order should then finish with every file on the server and the form reporting completion.

Right now ThreadUpload sets pbAll.Maximum and pbAll.Value and assigns pictureBox1.Image straight from the worker thread that StartUpload creates. It also builds the preview and the temp file, through getNdwPreview with PackAndGo or getThumbnail with QualityOptimize, before it enters the retry loop. So when the file is missing, the preparation that fails is never done again inside the loop. The retry can only resend whatever sTempFile already holds, and that is probably empty. The renaming of a recompressed file to .jpg depends on that temp name too, so it has to move into the loop along with the preparation.

I'll capture SynchronizationContext.Current in StartUpload, which runs on the thread that shows the form. I'll add a small OnForm helper that sends each control change there and waits for it. Send is better than a fire-and-forget Post here because the worker stays in step with what the user sees. If a cancel has disposed the form, a Control.Invoke would throw. The helper checks IsDisposed on the form's own thread instead and leaves the form alone. bIsDisposeOK is read across threads, so it becomes volatile. The previews are still computed on the worker, and only the assignment to pictureBox1 is marshalled. iFileCount is now set to the row count instead of 0. I still need to check what iFileComplete feeds later.

The test places an order and queues two rows, the second pointing at a file that does not exist yet. It shows the form and records the thread of every lblFileName.TextChanged. It pumps messages until "Datei nicht gefunden!" is shown, then moves the file into place. The retry then presumably comes from the test's message-box handling. It pumps until a "Bestellbestätigung" message appears. It asserts that every recorded change ran on the test's thread, that the tray text reads "Download abgeschlossen!", and that file0000.jpg and file0001.jpg both exist in the order folder.